Several editing paths in the zoom control report the wrong outcome or lose state. Redo reports success even when there is nothing to redo. Recording a change reports failure even after the change list is updated. Colorize changes are recorded without the state that was set, so replaying them cannot restore it. Editing the global notes is counted as a change only when something listens for image changes. And if saving the thumbnail fails, the user's zoom and pan are not restored. Callers and the user should see accurate results, and the view should survive a failed save.

The redo path returns true unconditionally, after the ImageSaved notification, even when the undo list size nSize is zero. Callers that enable buttons or decide whether to refresh cannot tell a no-op from a real redo. I'll return nSize > 0 so the result matches whether anything happened. In the change-recording method, the branch that writes pItem into m_pProcessedChangeList and copies it into pChangeList never sets bRet. So the method probably reports failure on its main success path. Setting bRet to true right after the CopyFrom fixes that without touching the ImageChanged notification that follows.

Colorize is the real design issue. SetColorize records COLORIZE_OP with null data, so replay can only call DoToggleColorize. That gives the right result only if replay starts from the same state, which undo/redo sequences don't guarantee. I'll give the op its own case in the data switch, storing one byte, 1 or 0, with nSize 1. I'll cast data to bool, which means SetColorize has to pass newVal instead of null. The replay side then calls DoColorize(data[0] != 0) when the stored length matches. It keeps toggling for items stored without data, so older change lists still replay. I prefer this to making toggle smarter because an explicit value is idempotent.

In the global notes dialog, m_strGlobalNote and CDRImage.Comments are updated regardless, but changed becomes true only inside the ImageChanged null check. So with no subscriber the edit is silently reported as no change. I'll set changed as soon as the comment is assigned and keep the event raise conditional.

For the thumbnail, ZoomScale and translation are reset to render the colorize panel, then restored afterwards. An exception from GetDisplayPicture, the HBITMAP conversion or Compress skips the restore, and the outer catch swallows it, leaving the view reset with no sign of why. Moving the restore into a finally block keeps the existing catch behaviour while returning the user's view. Tests should pin down a few things. Redo on an empty list returns false. Recording an item returns true. A colorize off-then-on sequence replays to the correct final state, and a legacy null-data item still toggles. A notes edit reports changed with no subscribers. A forced failure during thumbnail compression leaves zoom and translation as they were.